When a person is saved, their Soundex fields stay empty or go stale, so phonetic name matching cannot find them. Every save of a person, whether an insert or an update, should fill these fields in, and this should hold everywhere the database context is used.

DbContextOptionsFactory builds the options for the provider, either SqlServer or Sqlite. For Sqlite it also swaps in SqliteDateDiffTranslatorProvider, and then it adds debug infos. Nothing in that setup fills in a person's Soundex fields. Any such filling has to happen by hand in each repository, and that is easy to skip. Hooking into the options builder means every context made through the factory gets the behaviour, including contexts from _contextFactory in repositories like CompanyRepository. I will register a PersonAfterSaveTrigger with UseTriggers from EntityFrameworkCore.Triggered. It goes after the provider branch so it applies to both providers.

One catch is bulk operations. ExecuteUpdateAsync, which SoftDeletePersonAsync uses, skips the change tracker, so the trigger never fires for it. That is probably fine, because a soft delete does not change any names. The trigger runs after the save, so writing the Soundex values probably needs another save, and I should check that this does not loop. A test should insert a person and rename one, then assert that the Soundex fields match the names on both providers.